The AI code for base placement and target-square selection is full of casts that do nothing: numeric values are cast to the type they already have or will convert to anyway. The same kind of noise appears elsewhere in the project (redundant casts, unused locals, odd literals). Tidy this up so the code reads cleanly and builds without these warnings, while the AI behaves exactly as before.

In the base-placement routine, nBasesAdded is computed by casting both MaxBasesToPlace and GetNumberOfBasesOnIsland() to long before subtracting. The random X and Y come from DSMisc.GetRnd with (int)(Width-2) and (int)(Height-2). The target-picking code casts Width-1 and Height-1 to int in the same way. These casts are probably leftovers. My understanding is that the island's sizes and counts already have types that convert implicitly to what nBasesAdded and GetRnd take, so the casts only add clutter. I drop them rather than rework the types, because the goal is cleanup, not a new design.

The one risk is overload resolution. If Width is long and GetRnd has both int and long overloads, dropping the cast could pick a different method. I still need to check GetRnd's signatures and the property types before calling this behaviour-neutral. The ranges must stay as they are: 1..Width-2 for base placement and 1..Width-1 for targeting, plus the 200-try cap and the early break when nBasesAdded <= 0. A test should check that placed bases stay one square in from every edge and that the number of bases added matches MaxBasesToPlace minus the existing bases when there is room.